The round-state colour converter still switches on the old RoundState member names (Undefined, New, Preliminary, Calculated, Official and so on). RoundState now has new names such as None, RoundSet, StartlistSetting, InProgress and CertificatePrinted, so this converter no longer compiles. It needs to use the current states, and each stage of a round should still get its own colour.

Today the converter takes a RoundState and returns a brush. Undefined gives an empty SolidColorBrush, and every later state looks up a named Dradetra resource through Application.Current.FindResource. Anything that is not listed falls back to the light red brush. The enum has been reworked into None, RoundSet, StartlistSetting, StartlistSet, StartlistOfficial, InProgress, Finished, ResultsOfficial and CertificatePrinted, so the old case labels are dead references. I want to map the states one to one in their ordered positions: None to Undefined, RoundSet to New, StartlistSetting to Preliminary, and so on through to CertificatePrinted replacing Official. That keeps the same colour sequence, so the UI looks the same. The sibling white/colour converter gets the same renaming, which keeps the two consistent.

I am leaving the resource keys and the fallback branch untouched. FindResource still throws if a key is missing, so nothing new can fail there. Other uses of RoundState, such as the ODF mapping code, probably need the same review. A test should check that each new state returns its expected resource and that an unmapped value still returns the fallback.